The scene-building code repeats itself. Both menu dialogs, the purchase dialog and the info dialog, are centred on the camera by the same few lines. The ad and purchase managers are assembled twice: once in the menu scene, and again in another scene that builds its own when none was kept. The two copies have already drifted apart in where the ad manager lives. The test classes also each keep a private copy of the same "start a game on a given store" helper. One shared way of building each of these is wanted, so that future fixes happen in one place.

In the menu scene, the purchase dialog and the info dialog are each created at the origin with depth -1. Each then gets a PositionGUIByWorldPoint with m_offsetAnchor set to OffsetAnchor.Center and m_camera set to the scene camera. That is the same three statements twice, differing only in the dialog name. Later the menu builds an "AdManager" object carrying AdManager and DisplayMetrics, with the AdMob Android prefab. It also builds a separate "PuzzlePurchaseManager" object tagged "PuzzlePurchaseManager", wired to that ad manager, the Etcetera Android prefab, and an Amazon IAP prefab that gets an AmazonIAPManager component.

The other scene looks for a kept manager by tag and, if none is found, builds its own. That copy is not the same: it puts AdManager and DisplayMetrics on the purchase manager's own object instead of a separate "AdManager" object. Nothing forces the two to match, and this is exactly how drift creeps in. Whichever copy someone edits next, the other stays behind.

I want two small static helpers beside the existing Make, Drawn and Prefab helpers. Dialog(name, camera) creates the drawn object at depth -1 and attaches the centred placement. Each caller then adds its own dialog component, since PurchaseDialog and InfoDialog differ after that point. Managers() builds the ad manager and the tagged purchase manager exactly as the menu does today and returns the PuzzlePurchaseManager. The other scene needs that return value to hand to PurchaseTestGUI; the menu can ignore it.

I take the menu's layout as the single truth, not the other scene's, because the menu is the normal launch path and its tests already describe it. The cost is that the fallback in the other scene now creates two objects instead of one, with the ad manager on its own object. I should check that nothing there reaches the ad manager through the purchase manager's GameObject rather than through m_adManager. The tag still has to be set inside Managers(), since that scene's lookup and the test helper that reads the manager both go through FindWithTag. The fallback still runs only when no tagged manager with the component is found, so a manager kept from the menu is reused as before. Each Prefab call probably makes a fresh instance, so calling Managers() once per scene matches today's count.

On the test side, MenuTests and the purchase tests each define a private static Menu(store, …) that creates a Session, sets Options.Store, and starts it. The purchase version also takes a setUp action passed to Start. I'll move the richer form onto Session as a public static Menu with the GooglePlay default and an optional setUp. Both classes can then drop their copies and call Session.Menu, including the named setUp: arguments used for the billing-unsupported and no-answer cases.

No behaviour in the menu should change, so the existing tests are the main guard. The info dialog must still be drawn at (400, 240). The purchase dialog must still open centred, with its Purchase, Cancel and Restore buttons per store. The "managers stay one" banner test should keep passing across scene loads. The purchase tests must still find the manager by tag. I'd also like the other scene's test to confirm that starting it directly still yields a working purchase manager for PurchaseTestGUI.